The `Spd` class decodes SPD data correctly, but several getters are hard to read. Local names mislead. In the ASCII string getter, `length` actually holds the last offset, so there is a comment apologising for it. `diff` and `diff2` are not differences. A local `BusWidth` reuses what is probably the property's own name, and `tempMan` says nothing. There is also some redundant ceremony around otherwise simple code. I want this tidied so the offsets and ranges read as what they are, and the behaviour must stay exactly the same. The data from every existing SPD dump has to decode to identical values.

The getters in this class index into the `spd` byte array at fixed offsets that depend on `ModuleType`. The logic is right, but the names fight the reader. The ASCII string getter sets `index` to 128 or 329 and `length` to 145 or 348. It then passes `length - index + 1` to `ASCIIEncoding.GetString`, and a comment has to explain that `length` is really the last offset of an inclusive range. The assembly serial getter calls its start offset `diff`. The manufacturer getter uses `diff` and `diff2` for the two ends of a range walked with `<=`. In both cases the real meaning is "first" and "last".

I'll rename these to `first` and `last` throughout and rewrite the comment so it describes an inclusive range from first to last. Renaming is better than reworking the arithmetic into a start-and-count pair. The literal offsets then stay exactly as they are, and anyone checking against the SPD layout sees the same numbers. The `last - first + 1` expression reads naturally once the names are honest.

In the bus-width getter, the local `byte BusWidth` is PascalCase, which in C# reads like a property, probably the very property it sits in. I'll make it `busWidth`. `tempMan` becomes `manufacturerId`, since it accumulates the combined ID that is compared against 10192128 for Crucial. The shift expression stays `spd[i] << ((i - first + 1) * 8)`, so the example in the comment still holds: 0x85 0x9B gives 0x9B8500.

A few small simplifications fit the same pass. The hex parse in the constructor spells out `System.Globalization.NumberStyles.HexNumber`. I'll shorten that to `NumberStyles.HexNumber`, but only after confirming that a `using System.Globalization;` directive is already at the top of the file; if it isn't, I add it there. `GetLotNumber` and `GetSerialNumber` build a throwaway `tempSpd` only to read one property, so each can return `new Spd(spd).LotNumber` or `.SerialNumber` directly. The boolean check on bytes 0xB0 and 0xB1 ends in `? true : false`, which is redundant, so it returns the comparison itself.

None of this should change results, and I need to be careful that it really doesn't. Every offset literal, loop bound and comparison operator stays the same. That covers `<` with `first + 4` in the serial loop, `<=` with `last` in the manufacturer loop, and the `& 0x07` and `& 0x08` masks in bus width. The manufacturer fallback range of 64 to 71 is kept as is. Changing how that range or the shift behaves is out of scope for a rename. I'll also make sure no new name collides with another local in the same getter; each getter declares its own `first`, and `last` where it needs one, in a separate scope.

For tests, I want fixed SPD hex strings for a DDR3 and a DDR4 module, with their decoded values pinned before and after the change. These should cover the assembly serial as eight upper-case hex characters, the ASCII string read over the inclusive ranges, and the manufacturer resolving to "Crucial" when the bytes are 0x85 and 0x9B and "Unknown" otherwise. Bus width should be pinned for a value with the 0x08 extension bit set, for example 72. The static `GetLotNumber` and `GetSerialNumber` should match the instance properties, and the 0xB0/0xB1 check should return true for 0x0C/0x4A and false otherwise.